GameError is only an empty placeholder right now. Its constructor drops the command, error type and message, so nothing that receives it can tell which command failed or why. It also doesn't fit into the server event flow. Errors should keep those details, arrive as regular server events, and print readably in logs.

Today GameError has an empty constructor. Command and ErrorType are auto-properties that never get set, there is no Message, and the class derives from nothing, so it can't travel on the GameEvent path that Pong and other server messages are meant to use. GameEvent already declares Event and ErrorType, and its doc comment says ErrorType belongs with "ERROR". So I'll make GameError a GameEvent and drop its own ErrorType, which would otherwise hide the base one. The constructor then sets Event to "ERROR" and stores command, errorType and message. Keeping the data on the base envelope is better than a separate error channel because handlers that switch on Event can recognize errors directly.

I'll add a ToString that shows command, type and message for logging. The unused using directives go away. Callers that pass GameCommand and Types constants probably need no changes, but I still need to check that none of them read GameError.ErrorType in a way that depends on it being a separate property. A test should check that the constructor fills Event, Command, ErrorType and Message, and that ToString gives the expected format.